The keyword that repeats another keyword over a period, with a wait between runs, does nothing today: the wrapped keyword never runs and the test simply moves on. It should run the keyword, pause for the interval, and keep going until the period is used up, so suites can poll or retry for a set time.

Right now the handler reads the total duration and interval as `firstTime` and `secondTime`, plus the action name and `VariableArgs`. It then builds a follow-up repeat `TestAction` from `firstTime.ToString()` and `secondTime.ToString()`, but never hands it to the processor and returns null. So nothing is scheduled, and nothing ever runs. Even if that action were queued, it would carry the same full duration again, so the loop would never shrink toward an end. The `TimeSpan` text format probably also does not match how the keyword reads its time arguments back in.

My plan is to have each call do one step and reschedule itself through `i.TestCaseProcessor.ExecuteActionNext`. If the duration is zero or less, it stops. Otherwise it queues a repeat with the duration reduced by the interval, a pause for the interval, and the wrapped keyword with its original arguments. All times are passed as `TotalSeconds` strings. I am assuming `ExecuteActionNext` puts each action at the front of the queue, so the last one queued runs first. That makes the order keyword, then pause, then repeat, but I need to confirm it. An interval of zero never lowers the remaining time, which still needs a look. A test should run a short duration and interval and count how many times the wrapped keyword runs.